Execute-program notification actions in an alarm class produce a broken ST command literal when the executable path or a parameter contains a dollar sign or single quote. A UNC path such as \\server\c$\tools\notify.exe ends up inside stCmd with the $ unescaped, so the controller interprets it as an escape sequence. The path and arguments should reach the PLC exactly as the user typed them.

The ExecuteNotifiable code generator builds `stCmd := '...'`. It does this by appending `_executeNotifiable.Executable` and then each entry of `Parameters`, each one after a space, directly into a single-quoted ST string. In ST string literals `$` starts an escape sequence and `'` ends the literal. So an administrative share like `c$` becomes `$\` to the compiler, and a quote in an argument would cut the string short. The fix is to escape each piece before appending it. `$` becomes `$$` and `'` becomes `$'`. The `$` replacement has to run first, or the `$` added for quotes would be doubled. I'll put this in a small private helper in the generator rather than escaping the assembled string. That way the literal's own delimiters, written by `sb.Append`, stay untouched, and null values still pass through as before. Parameters are escaped the same way as the executable, since they share the literal.

The test adds an alarm configuration and takes its "Error" class. It attaches a notification action with an execute notifiable whose executable is `\\server\c$\tools\notify.exe`, with parameters `-m` and `Motor`, relevant on Acknowledge. It then asserts that the generated language model contains `stCmd := '\\server\c$$\tools\notify.exe -m Motor';`. That checks both the doubled dollar and that parameters are still joined with single spaces. A quote case could be added later.